The shared libraries this panel uses now live under the ISH namespace instead of TORTERIO. The WPF controls, the XML structure data source and the log handler are all affected, and the data source type is now ISHDataSource. CreationPanel and the other modules still reference the old names, so they no longer build against the current libraries. They need to compile and behave exactly as they did before.

CreationPanel imports TORTERIO.Wpf.Controls and TORTERIO.Wpf.Controls.VTreeView. It keeps its data source in m_ds, typed as TORTERIO.XMLStructure.TORTERIODataSource, and takes the same type in its constructor alongside the ApplicationSpace. When LoadObjectTypeRootGroups fails, it reports through TORTERIO.LogHandler.ShowError. All of these are the old names. Each reference gets its ISH counterpart: the two imports, the field type, the constructor parameter type, and the LogHandler call. The constructor parameter matters most, because the Unity container resolves it, and the container probably registers only the ISH data source now.

I am doing a plain rename and not adding an import alias or shim. Other places are moving the same way, including TypeEditPanel, DefaultComponentsTreeViewModel and WIModule, so an alias would just leave stale names behind. TORRANOR references stay untouched. Nothing changes in behaviour, and the German error text stays as it is. The check is that the solution builds. I also want the panel to resolve from the container and reload its element templates. Any XAML xmlns mappings that still point at TORTERIO assemblies still need a look.